The localization test for the XLSX save-as filter text only checks that the string has as many '|' pieces as "Excel (*.xlsx)|*.xlsx". A translation with the wrong pattern or empty parts still passes. That text goes straight to SaveFileDialog.Filter, so the test should reject such strings.

Right now the test splits both the literal "Excel (*.xlsx)|*.xlsx" and Localization.GetString(StringId.SaveAsXlsxFile) on '|' and compares the counts. That only shows there are two pieces. The caption could be empty, and the pattern could be anything, say "*.xls" or a translated word. The export probably passes this string to SaveFileDialog.Filter, which expects "caption|pattern". A broken translation would give a wrong filter, or maybe an exception when the dialog is set up, and the test would not catch it.

I'll swap the count comparison for an anchored regex, ^[^|]+\|\*\.xlsx$. It requires a non-empty caption with no '|', exactly one separator, and the pattern exactly "*.xlsx". Captions can still vary between languages, which is right, because only the pattern has to stay the same. The other checks stay as they are: no "<localization?>" placeholder for any StringId, and "{0}" in DeleteRecordX. I'll add a short comment saying why the format matters. Only the test changes.